On the views with the five VBP buttons, tapping a button a second time while its first request is still waiting on the server can run the action twice. For example, two quick taps on Allocate on a selected sales order record two 'VBP 2' actions. The buttons are meant to stay disabled, and further taps ignored, until the server has answered and the action has finished. Only then should they come back. Double posting corrupts order processing, so one press must mean exactly one execution.

Today btnVBPClicked sets mblnWorkerActive, disables btnVBP1 through btnVBP5, works out intVBPId from the button caption, and then calls ExecuteVBP or the subroutine path. Its finally block clears the flag and re-enables every button. Those execute methods are async and not awaited, so the call returns at the first await. The finally block then reopens the guard while the server call is still pending. A second tap in that window passes the mblnWorkerActive check and posts again.

I could make the click handler async and await the execution, but the handler is a plain void event method and its structure is shared with the other views. I would rather move the reset into the code that actually finishes. I add a local blnStarted, set just before dispatching when intVBPId > 0. The click handler's finally resets only when nothing was started, which covers the case where no button matched and the case where an exception was thrown before dispatch. The executing async method gets its own finally that clears the flag and re-enables all five buttons after its catch has shown the error alert. That way the buttons come back on both the success path and the failure path.

Every async method reached from the dispatch needs that finally, or the buttons stay disabled for good. That means checking the subroutine branch here as well as the matching handlers and execute methods in the other views. A test should tap Allocate twice on the main thread before any reply arrives, dismiss the dialogs, and assert that the GridAuditTrail count for 'VBP 2' rises by exactly one.